Each view in BrideLor carries its own private style lookup, and the copies disagree. A missing key or a non-Style entry throws in some views but quietly yields no style in others. Style lookup should behave the same way in every view, and these views should stop being marked for XAML compilation.

Today ManageEmployeeTimeCardView has its own FindStyle. It checks the view's Resources first, then indexes Application.Current.Resources. A key missing from both throws from the application indexer, and a non-Style value fails the cast. One page has the same throwing version. Two other views use TryGetValue with `as Style`, return null when nothing matches, and guard against a null Application.Current. The last of those also guards against null application Resources. In the two null-returning views, a local key that holds a non-Style returns null without checking the application. Because of this, the same missing key crashes one screen and leaves another with the default look. I want a single lookup that every view calls instead of the per-class copies.

New code such as the chat template loaders calls FindStyle from nested classes that hold the view only in a `root` field, not as `this`. So the shared lookup probably cannot depend on `this.Resources`, and I still need to decide whether local overrides stay. I am also dropping the XamlCompilation attributes, including the assembly-level one, and this view's InitializeComponent constructor. That constructor needs a look: if nothing else constructs the view, callers may break. A test should cover a missing key, a non-Style value, a null Application.Current, and precedence when both dictionaries hold the same key.